When every one of the 100 PRBs is at interference level 4, the weighted interference value is exactly 4.0, and the PRB interference level text is never set. The label from the previous call is shown instead. That value should be reported as the strongest band, "特强干扰".

The code takes a weighted sum over PrbInterLevel[1..4], divides it by 100 and converts the result to the double wild100. A chain of independent if-bands then assigns PrbInterLev. The comment says the value ranges from 0 to 4. The top band is wild100 >= 3 && wild100 < 4, so 4.0 matches no branch and PrbInterLev keeps its stale text. The existing comment already admits this. The smallest fix is to close the top band at 4 so it covers wild100 <= 4. I prefer that to adding a separate branch for 4.0 or an else fallback, because those would need a new label or would reorder bands whose exact thresholds are only partly in front of me. I also replace the warning comment with a short note on when 4.0 happens.

One caveat: ret might be an integer type. If so, the division already truncates before Convert.ToDouble, and that is worth a look. A test should set all 100 PRBs to level 4 and assert "特强干扰". It should also check a value in [3,4) and one just below 3, so the neighbouring bands don't change.